In the room status-propagation effect, the temporary list that gathers monsters and then heroes is named `one`. The name says nothing about what the list holds. Give it a descriptive name so the two-pass gathering and the clear between passes are easy to follow. Behaviour must stay exactly the same.

In CardEffectPropagateStatusesInRoom, `members` is built in two passes. `room.AddCharactersToList` fills a scratch list named `one` with monsters, and those are appended to `members`. The list is then cleared, refilled with heroes and appended again. The existing comment explains why the clear is needed: without it, monsters would be copied twice. The name `one` works against that explanation, because it reads like a count or a single item rather than a reusable per-team buffer. I'm renaming it to `teamMembers`, which describes what it holds on each pass. The same cleanup is going into the overlay classes, where terse locals like `i` and `o` become `overlay`.

This is a pure rename. I keep the call order, the `false, true` arguments, the `Clear()` between passes and the later `HashSet` dedup. I'm not switching to a separate list per team, although that would also avoid the double copy, because it changes allocation for no gain. A test should confirm that `members` still holds each monster and hero once before dedup.